When the tray icon component is disposed, the icons it loads from files for its normal, error, notify and working states are never released, so their GDI handles leak. Disposing the component should release those icons, but it must not dispose the fallback icon the caller passed in, because that icon still belongs to the caller.

Today the constructor sets mIconNormal to the caller's fallbackIcon and then tries to load icons from paths for the various states. Dispose gets rid of mTrayIcon and sets it to null, but it leaves the Icon fields alone. Every icon loaded from a file keeps its handle until the finalizer runs. I can't dispose all four fields blindly. mIconNormal may still point at fallbackIcon, and the other fields probably fall back to it or to each other when a file is missing. So I keep a reference to the fallback in a new field, mFallbackIcon. I then dispose each distinct non-null icon that is not that instance.

Distinct() guards against disposing the same object twice when fields share an instance. The null-conditional call covers fields that were never set. The loop sits inside the same disposing branch, after the tray icon is disposed, so the NotifyIcon no longer holds the icon when it goes away. A test should check two things: the caller's fallback icon is still usable after Dispose, and a shared icon that appears in several fields causes no error.